When a guide document is filled in, the custom XML parts and the main document part are opened with streams that are never closed. Each GetStream call opens the part again and leaves that stream open, so the package can hold on to data or handles when it is saved or closed. The written guide should always be complete and correct, with no stream left open afterwards.

Right now the loop over the custom XML parts calls Customxml.GetStream() just to load xdocTemp, and never disposes that stream. When the substring test on the part's XML matches xmlNewNode, it calls GetStream() twice more: once for SetLength and once for Write. Both rely on the fact that each call reopens the part at position 0. The main document part works the same way, with two separate GetStream calls on guiaPackage.MainDocumentPart. That leaves several open streams per part. On disposal or save, the package probably has to reconcile them, and whether the truncated, rewritten content comes out intact depends on behaviour nobody should have to reason about.

I want exactly one stream for each operation, wrapped in using. That means one stream for the load, and for each write a single stream on which I call SetLength and then Write, so the truncation and the new bytes go through the same handle. SetLength before Write still matters, because a shorter payload would otherwise leave old XML bytes in the part. The load stream has to close before the write reopens the part. The break after a match stays where it is. A test should rewrite a part with a payload shorter than the original and then reopen the package. The custom part and document.xml should both hold exactly the new bytes, and the file should open without errors. The same concern, closing writers when something throws, is being handled in the XML export code as well.